Delivery cars pay out for the wrong number of cups. When a car collects, it takes what it can from the gallons, spilling over from one to the next. But the payment on the second press uses a freshly drawn order size, not the cups actually taken. When stock runs short, or the random reduction comes out differently, the player earns money for cups never handed over. Payment should match exactly the cups collected. Separately, confirming an upgrade that is already bought should not charge the player again.

In deliveryCar, each press computes order as manager.curOrder minus a random reduction. The first press, while collected is false, walks the three gallons and takes cups from each in turn, spilling over. The second press adds order * manager.cupCost to the money. Because order is recomputed there, the reduction is drawn again, and nothing remembers how much stock the first press found. A car can be paid for a full order after taking one or two cups, or for one cup more or fewer than it took.

I could store the order size from the first press and reuse it, which stops the redraw. But it would still pay for cups the gallons never had. So I am adding an int taken field to the car. It is set to order before the spill-over loop, and whatever is left of order afterwards is subtracted, leaving the count actually removed. The paying branch then uses taken * cupCost. An empty stock gives zero pay, and I am updating the method's comment to match.

The existing delivery test checked the cups taken and the payment only against loose ranges, because it could not predict the redraw. I want an exact test. Raise curOrder to 4, so the order is large whatever the reduction. After calling the car, drop stock so only two cups remain across gallons 0 and 1. Assert both gallons end empty and the payment is exactly 2 * cupCost. In the upgrade test, I am also pinning down that a second ConfirmUpgrade on an owned upgrade leaves 320 money untouched. The shop side of that probably needs a look too.